Two bugs in the asset browsing pages need fixing, and the test data can't currently catch either. If two characters keep assets at the same station, the location list shows that station under only one of them. Also, a faction or variant item with no market group drops out of the owned-items tree when its parent type isn't owned. Each character's stations should be listed in full, and the variant should appear beside its parent's group.

The test fixture gives Alice a Rifter (typeID 587) at station 60003760, a container holding Tritanium, and an item at 60004588. Bob has one item, at 60008494. No station is shared between the two characters, and every owned item either has a market group or is never checked for one. The location page keys its map by location, so the last entity written wins, but because of this nothing fails. The tree code copies a variant's group from `items[parentTypeID]`, which works only when the parent is owned, and nothing fails there either. I want the fixture to break both of these.

I'll swap Alice's Rifter for typeID 17812, the Republic Fleet Firetail. It is probably a meta-group-above-2 variant without its own market group, and its Rifter parent will no longer be owned by anyone. That should still need a check against the database. I'll also give Bob a second item, Mexallon (36), at the same Jita station 60003760. He already owns Mexallon elsewhere, so the set of owned types stays the same and the existing Tritanium/Mexallon tree assertion stays valid.

The tests should then pin three things. First, the location list shows Jita under both Alice and Bob, so the assertion should compare group header plus text, not text alone. Second, selecting Jita lists Republic Fleet Firetail and the Small Secure Container. Third, the owned tree has the Firetail under Ships next to Merlin. Selecting `locations.Items["60003760"]` becomes ambiguous now that the key appears twice, so I need to confirm which entry it picks.